After a place step is reset, for example when the user replays or restarts it, the count of placed parts carries over from the earlier attempt. The step can then finish early or count wrongly. Resetting should start the placement count over from zero.

PlaceStepView keeps m_NumberOfPartsPlaced, which goes up on each PLACING_SEQUENCE_COMPLETED event. The step finishes once the count reaches NumberOfParts. Its own doc comment says it is never reset. The Reset override calls base.Reset() and then hides the ears and nose when the dessert is a CakePopZoomIn, but it leaves the counter alone. So on a second run of the step the count starts at whatever the first run left behind, and the step completes after fewer placements than it should.

The simplest fix is to set the counter to zero inside this class's Reset, next to the other per-attempt cleanup. That way every subclass that calls base.Reset gets it. Putting it in a start or begin hook could miss a reset path. I also need to correct the field's doc comment, because it will no longer be accurate. A test should run the step to completion, call Reset, and check that it only finishes again after NumberOfParts new events.